In the collection code of the DAM engine, both the method that creates a collection and the method that updates one parse the incoming CollectionXML string into a local document named PolicySingleNodeDoc. The name suggests a security-policy node, not a collection payload, so anyone reading or debugging these methods is pushed toward the wrong idea of what the document holds. The local should have a name that plainly says it is the parsed collection XML, in both methods. No behaviour, error codes or output should change. The only goal is readability.

Both methods start the same way. In CreateCollection a local XmlDocument called PolicySingleNodeDoc loads CollectionXML, its DocumentElement becomes DocumentNode, and the code then looks up "*/SECTION_COLLECTION". Later, if DocumentNode has no COLLECTION_OWNER child, the same document creates that element. In UpdateCollection the method parses CollectionXML into a document of the same name and looks up "*/COLLECTIONID". In both places the document is the caller's collection XML and nothing else. The name probably came from copying code that handled policies. Next to SecurityPolicySingleNode in CreateCollection, it makes readers think the document is tied to policy handling, which it is not.

I'll rename the local to CollectionXMLDoc in both methods, since that names what it holds. I considered folding the parse into a shared helper, because both methods repeat the new, LoadXml and lookup sequence. That would change structure and error paths for what is only a naming problem, so I keep it to a rename. I'm leaving SecurityPolicySingleNode, tempXMLDoc and TempXMLDoc alone. Their names look odd too, but their use further down in these methods still needs a look before I touch them.

Every use of the old name is inside one of these two methods: the declaration, the construction, LoadXml, DocumentElement, the SelectSingleNode calls and CreateElement for COLLECTION_OWNER. The rename has to catch all of them, or the build fails. It is very important that CreateElement still runs on the same document that owns DocumentNode. The owner element is probably appended under DocumentNode, and appending a node created by a different document would throw. Since it is a local, nothing outside these methods can refer to it. I'll still search the file for any remaining PolicySingleNodeDoc to be sure.

Behaviour should not change, so the tests only need to confirm that. CreateCollection should still report DAMENGINE_COLLECTION_SECTIONNODEDOESNOTEXISTS when SECTION_COLLECTION is missing. It should still add a COLLECTION_OWNER with TYPE set to RELATION when the owner is absent. UpdateCollection should still raise DAMENGINE_COLLECTION_COLLECTIONIDNODEDOESNOTEXISTS when COLLECTIONID is missing. If existing tests cover these paths, a clean build plus those tests passing is enough.